The database-backed test classes each build their own copy of the empty supplier database, and each does it a little differently. They differ in folder naming, connection strings, provider helpers, cleanup, and whether base tables and environment codes get reset. Because the business classes cache data objects for the whole process, these differences let tests interfere with each other. Every test should start from one identical, fresh database at one per-process location.

Right now SpAdviceTests closes the connection, creates a per-process temp folder, and copies Espir.mdb over any previous copy with overwrite. It then builds its own OLE DB connection string, encrypts it into Settings, refreshes the database and cleans the base tables. OverviewTests does almost the same but deletes the folder's files first. DatabaseTests and Part002DatabaseTests use a fresh GUID folder per test and delete it afterwards. Part002 also uses a shorter connection string with no system database and sets ProjectCode and RegionCode. Since the business objects hold on to data for the whole process, a per-test GUID path probably conflicts with the path other classes set. The copy and reset steps also vary from class to class, so which state a test sees depends on the order the tests run in.

I'll move all of this into one shared helper. It closes the connection, deletes and recreates the per-process folder, copies the file, sets provstr and constr, refreshes and cleans the base tables, sets the environment codes, and returns the instance. In SpAdviceTests the constructor just calls it and drops its Folder field. Other tests that write files, like the export and XML tests, should put them under the shared folder. Since the whole folder is wiped on each open, those stray files can't leak from one test into the next.